The predefined functions do not agree on the names of signal directions. One uses STATUS and DIAGNOSTIC, another IN and OUT, a third OUT and DIAG, and the item filters use INPUT and OUTPUT. The same kind of signal, such as a function's status signal, ends up under a different key depending on which function created it. Anyone reading or extending these functions has to guess which spelling applies. Each direction should have one name, in the usual casing, used the same way in every predefined function, and every file should build without ambiguous type references.

Right now this predefined function files its provided signals under SignalDirections.STATUS and SignalDirections.DIAGNOSTIC. Its function-item filters use SignalDirections.OUTPUT for the outputs item, which also sets ExcludeUsedOutputs, and SignalDirections.INPUT for the button, corridor-light and luxmeter items. Other predefined functions use different spellings for the same ideas: IN for a status signal, OUT for a status signal in one place and for diagnostics in another, and DIAG for diagnostics. So the key a status signal lands under depends on who wrote the function. That is the real problem, and the upper-case names make it look like a set of loose constants, not one enum.

I want one member per concept, in Pascal case: State, Diagnostic, Input and Output. In this file that is a direct rename. STATUS becomes State, DIAGNOSTIC becomes Diagnostic, and the two filter directions become Input and Output. Nothing about which list a signal goes into changes here, because this file already separated status from diagnostics. The files that used IN or OUT for a status signal are where the meaning changes. Those signals move to State, and anything that looks them up under the old key has to move too.

I could keep the old names as obsolete members with the same underlying values. I would rather not. Several names sharing one value makes ToString and any name-based handling ambiguous, and it keeps the mixed spellings alive in new code. A clean rename lets the compiler point me to every site.

I also want the IFunction alias to FENTATIA.Model.Interfaces.IFunction at the top of this file. Some of the sibling files need a Function alias as well. Probably another imported namespace, perhaps UWP.ModelInterfaces, also exposes an IFunction, so the bare name is ambiguous or resolves to the wrong type. An alias pins it without my having to fully qualify every use.

A few things need care. SignalStatus returns index 0 of the State list, and its comment says that index 0 is the status signal added at the top of OnSetupFunction. That remains true, since that signal is still the first thing added under State. The three diagnostic signals keep their order, so anything that reads them by position is unaffected. In the file where a status signal moves from IN to State, the comment saying SignalStatus reads the IN list becomes stale. I should fix it and check that its SignalStatus now reads State. I also need to check whether SignalDirections values are persisted or serialized by name anywhere, for example in saved projects or in generated output. If so, the rename needs a mapping for the old names. And the other users of these keys outside the predefined functions need a look, because the compiler only catches references to members that no longer exist.

A test should build this function and assert that SignalStatus returns the lux status signal taken from the State list. It should check that the Diagnostic list holds the automation-disable, override-high and override-low signals in that order. It should also check that the outputs item filters on Output with ExcludeUsedOutputs set, and that the button, corridor-light and luxmeter items filter on Input. A similar check for the functions whose status key changes would catch any consumer still looking under the old key.